The logging helper drops output or leaks resources in a few ordinary situations. If the log file is given as a bare file name with no folder, logging is switched off, even though the file would simply go in the current folder. When a write to the log fails, closing the writer can throw a second time, so the caller gets an exception instead of the documented error code 4. The binary dump methods leave their file open if a write throws, which keeps the file locked. Logging should work with bare names, report failures through return codes as documented, and always release its files.

Today, both the file-name setter and the LogControl(string logfnm, bool bsw) constructor decide whether logging stays on by calling Path.GetDirectoryName on the file name and passing the result to Directory.Exists. For a bare name like "app.log", GetDirectoryName gives an empty string, and Directory.Exists of an empty string is false. So a caller who asks for logging with a plain file name gets it silently turned off, although the append writer would create the file in the current folder without trouble.

The fix I want is to treat an empty directory as ".", the current folder, in both places. I prefer this to dropping the check or to resolving the full path first. The existing comment says only the directory is checked because the writer creates a missing file, and mapping "" to "." keeps exactly that meaning. Only the empty-string case changes. Other results from GetDirectoryName, such as null for a root path, still go straight to Directory.Exists and behave as they do now. I also update the constructor's summary so it says that a bare file name counts as the current folder.

The second problem is in the string-output path. It writes a line, flushes, and closes inside a try block, and the catch sets retcd to 4 and then calls sw.Close(). If the write failed because of something like a full disk, Close tries to flush the buffered data again and throws. That second exception leaves the catch, so the caller never sees 4, and the existing comment admits this. The same bare sw.Close() sits in several other catch blocks in the file. In each catch, I wrap the close in its own try with an empty catch. At that point the original failure is already recorded in exmsg or deliberately ignored, and a second failure from the same stream adds nothing. I also reword the comment to say that code 4 is now returned.

The three dump methods open a FileStream, wrap it in a BinaryWriter, write, read fs.Length, close both, and return the length. Any exception between opening and closing leaves the stream open, for example a negative dumplen, which makes Write throw. I put the body in try/finally with fs.Close() in the finally. In the success path this means the stream gets closed more than once, after bw.Close() has already closed it. I expect that to be harmless, because Close on an already closed stream should do nothing, though I will check that. A using block would be neater, but try/finally leaves the return flow and the explicit closes where they are and keeps the change small. The negative-dumplen exception still reaches the caller, and the comment now says the file is closed even so.

I also need to check the rest of the project for the same patterns. Other places that close or replace resources, such as the socket classes, probably need similar cleanup, and any caller that depends on the current return codes should be looked at.

Tests should pin down the following. A logger built with a bare file name and bsw true keeps logging on and writes the file in the working folder. A write that fails returns 4 instead of throwing. A dump call with a negative dumplen still throws, but the dump file can then be opened or deleted immediately, which shows the handle was released. Normal dumps still return the file length, as before.